In UIMainState's mail panel refresh, the visibility checks for the mail bottom panel and the new-friend and new-present count badges are written as negated equality, for example "!(count == 0)". This reads awkwardly and is harder to scan than it should be. The checks should read directly as "count is not zero", with exactly the same on-screen behaviour.

Right now the mail refresh sets m_noMessagePanelGo active when the friend or present list count equals zero. It sets m_mailBottomPanelGo active with the negation of that same test, and which list it uses depends on m_isActiveFriendMail. The parent objects of m_textNewFriend and m_textNewPresent are shown using the same negated pattern on their own list counts. These are all plain integer comparisons, so "!(Count == 0)" and "Count != 0" are logically identical, including when the list is empty. Rewriting them as inequality is purely a readability cleanup and changes no behaviour.

I am keeping the count comparison rather than switching to something like "Count > 0". That keeps it a strict mirror of the "== 0" used on the adjacent no-message line, so each pair still reads as complementary. The text assignments and the surrounding branching stay untouched. No other call sites need changing. There is nothing new for a test to pin down. An existing check would only need to confirm that an empty list shows the no-message panel and hides the bottom panel and badge, and that a non-empty list shows the opposite.